When an activity has already spent its entire budget but still has work left, the EVA report shows TCPI as 0, which reads as easy or meaningless. It should instead show that the target is out of reach and flag it as "Challenging" in the Excel EVA sheet. Separately, planned value for work finished early is overstated.

Today EvaEngine sets TCPI to (BAC − EV) / remaining budget, or positive infinity when nothing remains. It then turns NaN and infinity alike into 0. A spent budget with work outstanding therefore looks like a trivial TCPI, when in fact no CPI can reach it. I will reset only NaN and let the infinity stand. The assessment narrative should then call it "very difficult", and that needs checking against its thresholds. The Excel writer puts the raw double into the EVA sheet's value cell. An infinite double probably won't store cleanly, so in that case I write its string form. The status column should read "Challenging".

Planned value also returns the full BAC for any completed activity, even when the data date is before its planned finish. That inflates PV for early finishers and hides their schedule lead. I will require both completion and a data date at or past the planned finish, and leave the rest to the normal time-phasing. Tests should pin these cases. An early finish at the midpoint of its baseline should give PV of 500 and SPI of 2.0. Spending 1200 against a cost of 1000 at 25% should give infinite TCPI, and the report should show "Challenging" in the TCPI row.